When an agent algo instance is unsubscribed, its subscription state stays "subscribed" until the service replies. A reply that arrives after a new subscription still marks the instance canceled. The state should show cancellation as soon as the unsubscribe starts, return to subscribed if the unsubscribe fails, and never undo a subscription made in the meantime.

Today the unsubscribe path removes the reference, sets the algoId parameter and calls CATSAPI_UnSubscribe_AgentAlgoInstanceEx. Only inside the callback does it react. On failure, the service kept the subscription, so it calls IncSubCnt and leaves the flag alone. Otherwise it calls SubCanceled unconditionally. If the call returns an error code right away, it logs and throws without touching the flag. So between sending the request and getting the reply, the instance probably still looks subscribed. A late success reply also clears the state even if m_nSubCnt has gone back up through a fresh subscribe.

I'll call SubCanceled just before sending the request, so the state changes immediately. Each failure path then has to put it back. The failure callback calls SubSuccess after IncSubCnt, and the synchronous failure branch calls SubSuccess before throwing. The success callback only calls SubCanceled when m_nSubCnt <= 0, so a re-subscribe that happened meanwhile is left alone. The count itself is still not restored on the synchronous failure path, and that needs a separate look. Tests should cover the state during the pending request, both failure paths, and a success reply that arrives after a re-subscribe.